When a gauge is recorded again after its data was downloaded and saved, reconnecting it should continue the saved recording, not leave it stale. Today the transfer skips the runs already saved, but the new runs never reach the saved recording. That recording is not completed or saved again, and its backup can fail because a backup file already exists. The saved recording should take in the new runs in order with increasing timestamps, with its start events and run records matching the tool, and be saved again. Battery details (part number, manufacture and first-use dates) should also be kept alongside the battery jobs.

At the moment, when LatestRecordingHash changes, the manager finds the saved recording and calls TransferSampleData starting at recording.RunRecords.Count(). Nothing on the recording side listens, though. DiscoverRecording hands back a freshly loaded object, its arrays are sized to the old total, and it is never registered in _activeRecordingsByTool. The new samples are read and then dropped. Completion never fires, so the recording is not saved, and BackupRecording's File.Copy without overwrite would throw on the existing backup anyway.

I want the recording to resume itself instead of the manager patching the transfer index. A ResumeTransfer(tool) method on MemoryToolRecording will take over the tool's run records, zones, Hobbs meter and batteries. It grows TotalSamples by the samples of the valid new run records and resizes the sample and raw arrays. It sets the read and write indices to SamplesAvailable and restores the min/max trackers from the recorded values so they keep accumulating. It clears Complete, subscribes through a factored-out ListenTo, and returns the first run record to read. DiscoverRecording should reuse an already open recording via RecordingManager so the same file isn't open twice. The manager then registers the recording, listens for its completion, and saves it again. The backup copy should overwrite. SaveBatteryJobs should run after SaveRecording so it sees the final path. Separately, the tool should parse part number and both dates from the battery table, keeping only slots with a serial number, and the recording should carry them so the battery repository gets full Battery entries.

Tests pin this down. A recording is downloaded, serialized, and the tool records again. The deserialized copy then resumes. It must end Complete with the tool synchronized, hold TotalSamplesOnTool samples, and keep the original samples as a prefix. It must cover run numbers 1..N with strictly increasing timestamps and have StartRecording events matching every run's StartTime. The battery test checks part number and dates.